The in/out traffic overtime reports crash when a company has fewer than six pay groups, or when GetOverTimeDesc leaves any of the Ov_1..6 or Sum_Total_Ov_1..6 field Tags unset. Filling the per-employee overtime columns and the period totals then fails with a null reference, so the whole report fails to render. An unset Tag should mean "no pay group for this column": it should match nothing, the column should show its usual placeholder, and the report should finish. This applies to every report in the family that reads these Tags, so they all behave the same way.

Right now, Get_Total_OverTime reads the six Sum_Total_Ov Tags, and GetOverTime(int CountTraff) reads the six Ov Tags. Both call ToString directly on each Tag. The doc comments even warn that a Tag that was never set throws. That is what happens: a null Tag raises a NullReferenceException before any matching starts. Those strings are only used to compare against the group id in column 1 of each result row and pick the column to fill. So a missing Tag does not need to be an error. It only means that column has no group behind it.

The cause is plain. GetOverTimeDesc fills only as many Tags as there are pay groups, and nothing protects the reads that follow. I want a null Tag to turn into a value that matches no group id. Convert.ToString(object) does exactly that: it returns an empty string for null. For non-null Tags it produces the same text as before for the values these Tags hold, which are probably the trimmed GroupPay_Id text or numbers. That matters because one of the sibling reports notes the comparisons are string comparisons and the value must print exactly the same.

I prefer it over wrapping each read in an if, or over adding a guard that skips the whole method when any Tag is null. A guard would throw away the columns that are set. Six null checks per method would bury the small amount of real logic. Convert.ToString keeps each read to one line and needs no newer language syntax. It also maps DBNull to an empty string, which helps if a Tag is ever filled straight from a data row.

Edge cases. An empty string matches nothing, provided no result row carries an empty group id in column 1. That seems unlikely, but it is worth a look at the query. In GetOverTime every column is reset to "-" before matching, so a column with an empty Tag simply keeps its dash. In Get_Total_OverTime the hours:minutes formatting of matched totals does not change. I also need to update the doc comments in both methods so they no longer say an unset Tag throws. The same pattern exists in the sibling traffic reports, including Rpt_In_Out_Daily_Exception_Lack. Each of them reads these Tags in a total method and in GetOverTime, and each needs the same treatment, or the crash just moves to another report. Their inline comments about null Tags throwing should be corrected as well.

A test should render a report where GetOverTimeDesc sets, say, only the first two Tags. It should check three things: there is no exception, the unset Ov columns show "-", and the set columns and their totals get the same values as before. A second case with all six Tags set should produce output identical to today's. That confirms non-null Tags still convert to the same strings and the comparisons still line up.